When a comment saved through Comentarios/GuardarComentario contains characters like "<", the comment history from MisSolicitudes/ConsultarComentariosDocumento does not show them as escaped text. The history should HTML-encode comment text, so a comment such as "presion < 5 bar" displays literally and cannot break the surrounding markup. The comment test should cover this.

The comment test currently posts plain comments, "Tablero revisado" and "Cerrar el caso", and checks that they show up between tags in the history HTML. Nothing checks that user text with markup characters comes out encoded. The history probably builds its HTML by joining strings with the raw comment value, so a "<" reaches the page unchanged. The same kind of fix seems to apply to the master-record view, which should render a table name containing a quote as &#39;. The encoding needs a look wherever comment text is inserted into the history markup, and probably also in the grid label on ObtenerMisSolicitudes.

For the test, I change the finalized comment to "Cerrar el caso: presion < 5 bar" and assert that the history contains ">Cerrar el caso: presion &lt; 5 bar<". That pins down both that the text is there and that it is encoded. The comment should still be stored raw in doc_documentoComentario, because the existing lookup `where comentario='Tablero revisado'` depends on stored text matching the input. So I encode at render time, not on save. The plain "Tablero revisado" assertions stay as they are, which shows that ordinary text is unaffected.